The bike script still drives the old SmoothFollow camera, but the scene's camera now runs CamFollowSimple. As a result, the camera ignores everything the bike tells it. It does not move closer inside stations or pull back after them. It does not let go of the player when the bike crashes, and it does not re-attach on respawn. If SmoothFollow is missing from the scene, these calls probably throw null references. The bike's existing camera cues should act on CamFollowSimple, with the same heights and distances, so the camera behaves as before.

Today BikeControl reaches the camera through SmoothFollow.Instance in three ways. It writes damp.y and damp.z to set the camera height and distance. The values are 2.1 and -3 when the bike hits a StationTrigger, and 2.7 and -3.5 when it leaves through StationTriggerExit or ends a jump or slide. It also sets target to null when the human rider crashes after the sideways AddForce, so the camera stops chasing the bike. Finally, ResetBike sets target back to the bike's transform when it is not the AI. The camera that now follows the player is CamFollowSimple. It has a serialized offset vector and, probably, a player field. So every one of these writes lands on a component that no longer does the job.

I will point BikeControl at CamFollowSimple. The damp writes become offset writes, and the target writes become player writes, keeping the same numbers and the same !IsAI guards. I could instead cache the camera with FindObjectOfType or a serialized field on the bike. But GameManager, UIHandler, TrackCreator and PlayerHelp all use a static Instance assigned in Awake. Giving CamFollowSimple the same pattern keeps the call sites almost unchanged and avoids wiring a reference on every bike prefab.

Timing is fine. Instance is set in Awake, and the bike only touches the camera from collisions, triggers, the end of a jump or slide, and ResetBike, all of which come later. Two things still need a look. First, CamFollowSimple's update must cope with player being null while the bike is down, rather than dereferencing it. Second, I must confirm that offset means the same thing damp did, a position relative to the player, so that 2.7/-3.5 and 2.1/-3 still frame the shot correctly. Any other SmoothFollow.Instance references elsewhere in the project also need the same switch, or SmoothFollow has to stay in the scene.

A test should pin down four cases. Entering a StationTrigger sets offset y and z to 2.1 and -3. Leaving through StationTriggerExit restores 2.7 and -3.5. A crash by the human bike clears player, but a crash by an AI bike does not. ResetBike on the human bike sets player back to its transform.